Port80's CompareTo treats two ports as equal too easily. When both Results are null, it returns 0 before the port name, UI label and read access types are checked. When only one side has been read, it also returns 0. A port that has never been read should never compare equal to one that has, and ports with different identities should not compare equal either.

Right now, after the null check, CompareTo tests `this.Result == other.Result` first. That reference check catches both-null and same-array cases. Because it runs before the comparison of Port80ReadAccessTypes, PortName and UiLable, two unread ports named "P80" and "P81" come out equal. Later in the method, if only one Result is null, the byte loop is skipped and the method falls through to the final return 0. So a read port and an unread port also compare equal.

I'll move the reference-equality check after the identity checks. The byte loop then returns 0 only when both arrays exist and match, and the fallthrough becomes -1, meaning a Result on one side only counts as a difference. The test should pin down that an unread port compared against a differently named unread port, against a read port, and from a read port against an unread one all give -1. It should also check that giving "P81" the same Result array as port still gives -1 because the names differ.